Method names in this view controller, and in the controllers around it, all carry a `Prog_` prefix. It adds nothing, makes call sites long and noisy, and makes the code harder to search and read. Please drop the prefix from this class's own methods, and from the cross-class methods it calls that are being renamed alongside it. Update every subscription, call site and comment that names them. Behaviour must not change: the same buttons fire the same handlers, the per-frame countdown subscribes and unsubscribes as before, and page switching works as before.

This controller builds the flicking pages (receive, purchase, end-of-activity and my-info) by finding transforms by path. It wires each button through `UIEventListener.Get(...).onClick +=` to handlers such as `Prog_BackOfFlickingCode`, `Prog_CloseFlicking` and `Prog_SubmitEventBtn`. It subscribes `Prog_SetTime` to `Main.updateEvent`, and `Prog_DectroyUpdateEvent` removes that subscription. Every method the class owns has the `Prog_` prefix, public entry points included: `Prog_ShowUI`, `Prog_InitUIExChange`, `Prog_InitUIPickTask`, `Prog_InitUIEndActivity`, `Prog_RefreshSuccess`, `Prog_SetPanelShow` and `Prog_GetverCodecountdown`. The prefix carries no meaning, so I am removing it so each name says only what the method does.

The rename is mechanical, but it has to be consistent in pairs. `Main.updateEvent += SetTime` in the init code and `-= SetTime` in `DectroyUpdateEvent` must name the same method, or the countdown would never detach. In `InitUIEndActivity`, the `-=` and `+=` on `E_BackOff` must also match, because the remove-then-add only keeps the button at one handler if both sides refer to the same delegate target. The handlers given to `RALREVANInputMng.instance.Add` in `InitUIExChange` and `InitUIPickTask` must become `BackOfFlickingCode` too.

Some calls leave this class. `RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D` is being renamed to `LoadTexture2D` in its own file, so both call sites here follow it. Another view in this batch similarly switches to `RALREVANTextureResManager.Instance.GetCurTextureByName`. `FN` already has no prefix here and stays as it is. I am not renaming anything that overrides a base-class method. The sibling controller keeps `protected override void Prog_InitView` for that reason, because the name is fixed by the base class. I am also keeping existing spellings such as `DectroyUpdateEvent` and `ChangeTheMinutesToDay` as they are, to keep the change purely about the prefix.

The real risk is callers the compiler cannot see. The public methods here are probably invoked from a mediator or facade elsewhere; those direct calls will fail to build until updated, which is fine. The mall controller, though, routes every method through an XLua `DelegateBridge` field named `__Hotfix0_<MethodName>`, and those fields are being renamed alongside. Any Lua hotfix scripts, `SendMessage` strings, or inspector-bound callbacks that name methods by string would silently stop matching. These still need a look across the project before this lands.

The comments need the same treatment. Several of them explain ordering by naming other methods. One says `ShowUI` records `_isShow` before the view exists and `InitMyInfoPanel` needs `MyIonfPage`. Another says `Setlimit` runs before the per-button rules, and another says removing the subscription in `DectroyUpdateEvent` freezes the countdown. I am updating the names in them so they stay accurate. I am leaving their content alone, including the note that `InitUIEndActivity` writes into the receive page's labels, because behaviour is out of scope.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test or manual pass should confirm a few behaviours. Each back, close, submit, add, reduce, receive and get-code button fires exactly once per click. The end page's back button still fires once after repeated `InitUIEndActivity` calls. `SetPanelShow` leaves only the named page active. The code countdown runs, restores the get-code button after more than 300 seconds, and freezes once `DectroyUpdateEvent` is called. A hotfix smoke test would confirm the bridge names still line up.